The MacMBoxExport code no longer compiles against the Aspose.Email version the project now uses. It still refers to namespaces from another app, compares body types against enum member names that no longer exist, and declares loop variables with a bare LinkedResource name that the compiler cannot resolve cleanly. Until these errors go away, none of the export paths can be built or tried. The Graph upload should keep sending plain text and RTF bodies as Text, HTML as Html, and everything else as the empty HTML default.

This file turns an Aspose MailMessage into a Microsoft Graph message. It picks the body from mailMessage.BodyType: plain text and RTF send mailMessage.Body as Text, HTML sends HtmlBody as Html, and anything else keeps the empty HTML default. The checks use BodyContentType.TextPlain and TextRtf, which the current Aspose.Email.Mapi enum does not provide. The members there are PlainText and Rtf, so I rename the two comparisons and leave the branch logic and the default as they are.

The file also imports AppStoreTest.Extensions and AppStoreTest.Helpers. Those namespaces do not belong to MacMBoxExport, and as far as I can tell nothing here still needs them, so I remove both imports rather than bring the helpers across. There are two loops over LinkedResources, one on mailMessage and one on avlinkedResources. They declare LinkedResource without a namespace, and with MimeKit and the Graph namespaces also imported that name is probably ambiguous or resolves to the wrong type. I considered a using alias, but writing Aspose.Email.LinkedResource at both loop sites is narrower and makes it obvious which type ContentStream comes from. A related file is being updated so that From is a single address instead of a collection, which tells me this is the same API move across the project.

After the change I need to build the whole project and watch for other call sites that still use the old enum names or the removed helpers, because those would only show up then. A test should send a plain-text message, an RTF message and an HTML message through the Graph conversion and check the body type and content each one gets. It should also check that a message with inline linked resources still has its resource streams read.